WasapiAudioSource declares its constructor inline in the class header, as a primary constructor. Its parameters loopback, deviceId and gain are then read as captured names all through the class body. This is not how the rest of the codebase is being brought into line, where classes such as FrameCompositor are getting the same treatment. It also makes the class's state harder to see at a glance. I want WasapiAudioSource to use a conventional explicit constructor with its settings held in readonly fields. The constructor signature and runtime behaviour must stay exactly the same, so callers are unaffected.

Right now WasapiAudioSource takes loopback, deviceId and gain through a primary constructor. They are used directly inside Start, which names the writer thread, resolves the device with DataFlow.Render or DataFlow.Capture, picks the StartError message and passes loopback to Open. They are also used in the sample path, where gain goes to ToPcm16. These captured parameters are mutable hidden fields. Nothing marks them as readonly state, and a reader scanning the field block with _queueLock, _pending and _pendingFrames does not see them. The same conversion is happening in FrameCompositor, so this class should match that style.

I will add private readonly fields _loopback, _deviceId and _gain next to the other fields. I will write an explicit public constructor with the same parameter order and types that assigns them. Then every use of the old names switches to the fields. I could have left the primary constructor and only assigned the parameters into readonly fields. That keeps two names for the same value, and the compiler warns when a primary-constructor parameter is both captured and copied to a field. A plain constructor is clearer and matches FrameCompositor. I keep the existing order of work in Start: writer thread first, then device resolution. The constructor signature stays identical, so no call sites should need edits, though a quick look for named arguments would not hurt.

The main risk is a missed reference. If a bare loopback or gain stayed behind, it would no longer compile once the primary constructor is gone, so the compiler catches any misses. I still want to scan the parts of the file outside the edited regions, such as the data-available handler or disposal, in case they read loopback too. The user-facing strings stay as they are in this file, including the Indonesian StartError text. Only the WindowPlacement log line is being translated, and not here.

No behaviour changes, so existing tests should pass as they are. If a test exists or gets added, it should check the following. A source built with an unknown device id reports the loopback-specific or mic-specific StartError and returns false from Start. A given gain still scales the PCM written to the pipe the same way as before.